The `IsShared` extension on `ParameterSource` names its parameter `enu`, which is cryptic and shows up in IntelliSense and for named-argument callers. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

`IsShared` takes its receiver as `enu`. The name is unclear and says nothing about what it holds, a `ParameterSource`. The method returns true when the value is one of the nine shared variants: TypeShared, InstanceShared, HostTypeShared, HostFamilyShared, HostInstanceShared, FamilyShared, and the three Calculated*Shared members. Otherwise it falls through to `false`. I am renaming the parameter to `source`, which matches the type and how callers think about it. I am not changing the comparison chain, the order of members, the odd indentation or the trailing `false`, so the boolean result stays identical for every enum value.

Extension-method callers use receiver syntax and are unaffected. Anyone calling `EnumExtensions`-style with a named argument `enu:` would break, so I should search for that, though it is probably rare. The sibling methods in this class and the other files touched likely use the same `enu` name and want the same rename for consistency. A test can confirm that each of the nine shared members returns true and that plain Calculated and the non-shared members return false.